The customer list search breaks when any date filter is used. Filtering by creation date or by business (order) date produces SQL that the database rejects, so the list fails to load. The "has business record" / "no business record" filter also does not work: choosing "Record" or "NoRecord" either has no effect or yields a broken query. These filters should narrow the customer list as labelled: creation date and order date ranges inclusive of the whole chosen day, and the record filter keeping only customers with, or without, any order.

The query builder appends fragments to whereSql for each filter that is set. For StartTime, EndTime, BusinessStartTime and BusinessEndTime it emits conditions around trunc(...CREATE_DATE) compared with a TO_DATE literal. Each of these uses a full-width opening parenthesis after trunc, where an ASCII parenthesis belongs. The database does not read that as a function call, so any of these filters makes the query fail. The StartTime fragment also starts with "AND" and no leading space, while every other fragment starts with one. Whatever whereSql holds before it is probably glued straight onto that keyword. I'll fix the four parentheses and add the leading space so the fragment matches the others.

The BUSINESS_RECORD branches have two separate faults. First, the check is Data["BUSINESS_RECORD"] == "Record". If the indexer returns object, which seems likely, that is a reference comparison against a string literal. It only matches when the stored value happens to be the same interned instance, so the filter may silently never apply. Using the static Equals(object, object) compares by value and returns false for null. That keeps the rule in the comment: only the exact strings "Record" and "NoRecord" filter, and null or any other value adds nothing. I prefer this to casting to string and using ==. A cast could throw if the value is some other type, and Equals copes with null without extra checks. Second, the EXISTS and NOT EXISTS subqueries correlate on t.id, but every other fragment aliases the customer table as i. Unless a t alias exists in the outer query, which I doubt but should confirm where whereSql is used, this fails or ties the subquery to the wrong table. Correlating on i.id matches the other order subqueries, which use i.id.

I don't plan to restructure the string building or change the inclusive-by-day semantics. The comment says trunc makes both bounds cover the whole chosen day, and that stays true. The "Record" and "NoRecord" branches are mutually exclusive by value, so at most one of them applies.

Tests should build the where clause with each filter alone and together. The SQL should hold only ASCII parentheses, and every clause should be separated by a space. A start and end date on the same day should return customers created that day. BUSINESS_RECORD should be tried as "Record", "NoRecord", null and some other string; only the first two should add a clause, each correlated on i.id. The value should also be supplied as a string instance that is not the literal itself, to show that matching is by value.